Level data fields such as Time, Moves, CandyToRemain, NumChocolates, NumJelly and ID are not plain ints today, so every consumer has to cast them before use. The briefing box casts the ID and the computed minutes, and the level setup casts each counter. This clutters the code and makes it easy for a conversion to slip or disagree between screens. I want these level properties to be ordinary integers end to end, so the briefing objectives, the time text and the in-game counters read them directly. What players see, for example 125 seconds shown as "2:05", must not change.

Right now BriefingBox builds its objective text by formatting level values. For every time-based game type (TargetTime, TargetBlocksAndTime, TargetChocolatesAndTime, TargetJellyAndTime) it computes minutes as (int)(info.Time/60) and seconds as info.Time % 60, then formats them with "{0}:{1:00}". At the end it calls LoadFriendProfiles((int)info.ID). In LevelBehaviors the counters MovesLeft, BlocksLeft, ChocolatesLeft and JellyLeft are each assigned through an (int) cast of the matching level field. All of these casts exist because the level info fields are not declared as int.

The root fix is to change the type of those fields on the level info type itself to int. That type lives in another file, and I still need to check exactly where it is declared and how it is filled in when levels are loaded. Once the fields are int, every cast at these call sites is redundant. I will remove them so the call sites show the real types and do not hide a future type mismatch. The other option is to keep the fields as they are and tidy each consumer. I don't want that, because each new screen would need the same casts again and could get them wrong.

The time formatting is the subtle part. With Time as an int, info.Time/60 is integer division, which yields whole minutes. Dropping the outer (int) therefore gives the same "2:05" for 125 as before. This only holds if Time really becomes an integer type. If it stayed a float, removing the cast would produce fractional minutes in the string. So the type change and the cast removal have to go together. For negative values, integer division truncates toward zero and % keeps the sign of the dividend, so the output would look odd. Level data should never hold a negative time, but it is worth confirming that the loader never writes one.

ID is passed straight to LoadFriendProfiles, which takes an int, so no behaviour changes there. The LevelBehaviors counters already hold int values, so they take the fields directly. Its comment notes that BlocksLeft takes CandyToRemain, the same limit the TargetBlocks win check uses. That pairing stays intact.

Other code probably reads these fields too, for example whatever parses level files, ObjectiveBox, and any time countdown logic. Each of those needs a look. They may assign into the fields from a different type, compare them against unsigned values, or still carry casts that should go. If the loader deserialises from text or a binary format, its parsing has to produce ints. If any field was unsigned before, the loader's range handling needs checking for values that would now overflow or go negative.

A test should pin down the briefing text for each time-based game type with representative values. 125 must give "2:05", and I would also check 60 → "1:00", 59 → "0:59" and 0 → "0:00". It should also check that each game type places its arguments in the expected order. The argument order differs between types, and the localised strings depend on it. A second test should load a level and assert that MovesLeft, BlocksLeft, ChocolatesLeft and JellyLeft equal the level's Moves, CandyToRemain, NumChocolates and NumJelly. It should also confirm that LoadFriendProfiles receives the level's ID unchanged.